In the site view metadata, the getters for the F7, F8 and F9 key labels store their metadata in local variables named lblF2, lblF3 and lblF4. The names do not match the keys the labels describe, which is confusing when reading or searching the code. The variable names should match their keys. Behaviour must stay the same.

Each of the three getters builds a ControlMetadata with Label "F7", "F8" or "F9" and a TextToolTip describing the increment range: 10-29 cm, 30-130 cm, and > 130 cm. Each assigns it to a local and returns it. The locals are called lblF2, lblF3 and lblF4. That is probably left over from copying an earlier getter, and it makes someone looking for the F7 metadata doubt whether they are in the right place. I am renaming the locals to lblF7, lblF8 and lblF9 so each matches the key in its own Label and tooltip text.

I could drop the local and return the initializer directly, but renaming is the smallest edit and keeps the style of the surrounding getters. The names are local to each getter body, so nothing else in the file or project refers to them. The labels, tooltip strings and returned objects do not change, so no test needs updating. If anything, an existing test on the Label and tooltip text of these properties should still pass unchanged.